The loop variables in the sale-offer logic of AllLevelTaskPanelhandler have meaningless names. The one that walks the selected character's weapons is called `chareg`, and the one that walks item packs is called `widefdf`. Anyone reading or reviewing the code has to work out what each one holds. The variables should have names that say what they are, so the weapon-offer and item-pack selection code is easy to follow. Behaviour must stay exactly the same. The same clean-up is wanted elsewhere, such as the `ccc` received-message string in LobbyClient.

Right now the handler fetches the weapon list for `info.SelectedCharID` and iterates it with a variable named `chareg`. It skips a weapon if `onSale==0`, if the player already owns it, if its `power[0]` is at or below the power of the currently equipped gun at its grade, or if its `LevelLock` is more than 5 above the player's level. The first weapon that passes is assigned to `SaleWeapon` and the loop breaks. Further down, `StaticGameData.ItemPackList` is iterated with `widefdf`, and packs with a positive `discountRate` and a `levelLock` at or below the player's level are collected into `itemP`. Neither name says anything about what it holds. That makes the filtering conditions harder to check than they need to be.

I'm renaming them to `weapon` and `itemPack`, which match the element types `WeaponData` and `ItemPackData`. A longer name like `candidateWeapon` is possible, but these loops are short and the type already carries the meaning. Both variables are scoped to their `foreach` bodies, so I have to update every use inside each loop and nothing outside it. I need to make sure `weapon` and `itemPack` don't shadow an existing local or field in this method, which is worth a quick look before I commit to the names. The odd indentation and the `currgun` lookup inside the loop stay as they are, because this is purely a rename.

In LobbyClient I'm doing the same thing, renaming `ccc` to `receivedMsg` before it is passed to `Decoding`. No tests should need changing. If any exist around sale selection, they should confirm that the same `SaleWeapon` and the same `itemP` contents come out for a given player state.